When a reboot window's cron trigger fires, nothing happens. Pending reboot requests are only acted on when the two-minute timer next checks them, so reboots can start late or miss a short window. Separately, the reboot message program should be found reliably from the agent's base directory.

Today `RebootTask` is an empty `IStatefulJob`. Its doc comment says it exists only so the cron trigger can compute its fire times. That means the moment a window opens passes unnoticed, and only `RebootTimer_Elapsed`, run by the two-minute timer, looks at pending requests. I can call that same handler from `Execute` through `RebootManager.Instance`, passing `this` and null args. The window check then stays in one place instead of being duplicated in the job. Because the timer and the job may now run the handler at the same moment, I still need to confirm that it tolerates overlapping calls and does not ignore the null EventArgs.

The message program's path is built by concatenating `BaseDirectory` with the file name. That depends on a trailing separator being present. `Path.Combine` removes that dependency.

A test should fire the trigger's job with a pending request inside its window and check that the reboot is acted on without waiting for the timer.